The game still relies on the external GALSATO library, which is being taken out of the build. The per-level round counters in LevelRoundData refer to GALSATO's CSecureVar, so they would stop compiling. They should keep working, with the same starting values and behaviour, without that library.

Today LevelRoundData holds two counters as fully qualified GALSATO.CSecureVar<int> fields. accumulatedRound_ starts at 0 and counts rounds from earlier themes. currentRound_ starts at -1, meaning no round has started yet. Now that the project has its own generic CSecureVar<T> in the NMSGSV namespace, with the same constructor that takes an initial value and the same Get and Set, the fix here is only to change the qualifier on both declarations and their initializers. A using alias would also work, but these fields are already written fully qualified, and keeping that form makes the dependency clear. Other callers, such as the level managers and SharedData, move to the new namespace at the same time and drop stale usings.

The edge case that matters is the -1 sentinel. In the new class an int goes in through Convert.ToInt64 and comes back out through an int cast, so -1 should round-trip. A test should pin down that a fresh counter built with -1 reads back -1, one built with 0 reads back 0, and values set later, including negative ones, read back unchanged.